Two map bugs need to be pinned by tests. First, if the hero is walking toward a newly tapped stage and the player taps the stage he just left, the move should not end on the spot. The hero should turn back and walk there, and only that stage's window should open once he arrives. Second, with more than five energy, pressing Go should take exactly one point off the user's real, saved energy count, not off a stale figure. The map tests also need to start from a user whose energy is actually saved, as it is after real play.

In MapPathControl, a tap on a stage whose position equals curStandObject's calls CompleteMove at once. While the hero walks, curStandObject is still the stage he left, and nextReachPos is the one ahead. So tapping the stage he just left probably finishes the move mid-walk and opens a window too early. I'm narrowing that check so it also requires nextReachPos to be curStandObject. The test opens the map with pass data where stages 1 and 2 are cleared and 3 is not. It taps node 2, runs half a second, then taps node 3. Half a second later the window title must still be inactive. After three more seconds the hero's x must be Node3's x plus 50 within two places, and the title must read "3" and be active. The inactive check is the one the current early-finish behaviour would break.

For energy, UIEnergyBarControl decrements TotalEnergyCount, which is probably a value cached when the bar started. I'm setting it from currentUser.EnergyCount minus one so the live count is what gets spent. For a test to reach that path, the user's energy has to exist where the bar reads it. OpenMap currently only sets EnergyCount and QuitTime in memory. I'm adding a GlobalFunctionManager.SaveUserInfo call so each map test starts from saved state, the way a real play leaves it. The new test opens the window with 14.5 energy, clicks GoButton, waits a frame, and expects SavedUser.EnergyCount to be 13.5. The fractional value keeps the check sensitive to how the count is carried.

Other fixes land alongside this one. SelCensorshipWindowControl looks up "BuyEnergyInterface(Clone)" instead of the coin shop. SpuerTipsControl reads Screen in Start. NumLabelAnimator no longer restarts when it is given the same target again, and that gets its own settings test. Existing map tests that rely on OpenMap still need a look, to confirm that saving the user doesn't change their expectations.